The player tests carry a small private helper that does nothing but forward to the shared UI test helper for raising control events. Only this test class has it, so it reads as a second, local way to fire mouse and key events. Someone reading the file has to check that it adds no behaviour. I want every event-raising call in the player tests to go through the shared helper directly, with no local indirection. The tests must keep the same events, the same targets and the same assertions, and should not become harder to follow.

Right now PlayerTests has a private Sub named Raise that takes a Control, an event name and an EventArgs, and it only calls Ui.Raise with the same three arguments. It adds no logging, retries or pumping. The tests that use it unqualified are the volume bar click test, the full-screen test, the drag test on tv.UcPlayer1, and the key-routing test. Other calls in the same methods, like Ui.Click, Ui.Mouse, Ui.Pump and Ui.Play, already go through Ui. So the local Raise is the odd one out, and a reader has to scroll to find out it is only a pass-through.

The plan is to delete the wrapper and prefix each call site with Ui, so the calls become Ui.Raise. That is more honest than the other option the code suggests, which is to keep the wrapper and maybe promote it into a base class for other test classes. That would only make the indirection more widespread. Since the shared helper already has the exact shape the tests need, the short name saves nothing worth the extra layer.

I have to check that behaviour stays identical. The wrapper passed its Control parameter straight through, so Ui.Raise accepts at least a Control in that position. The arguments at the call sites are vol.cmdbarBlack, bar, Ui.TV.tb, tv.UcPlayer1 and Ui.Player, and all of them already compiled against a Control parameter, so calling Ui.Raise with them directly compiles too. If Ui.Raise has a wider parameter type, any overload choice still lands on the same method the wrapper called. The event names ("MouseDown", "MouseMove", "KeyDown") and the EventArgs values, from Ui.Mouse(...) or New KeyEventArgs(...), pass through unchanged.

Removing the Sub also acts as a safety net. Raise is not a VB keyword (RaiseEvent is), so once the private member is gone, any unqualified Raise call I miss should fail to compile instead of quietly binding to something else. That is worth confirming in the build. I should also search the rest of the class for other uses of the private Raise, not only the four test methods I already know about. The ordering subtleties stay as they are: in the drag test, the MouseDown, then the Cursor.Position change and Ui.Pump(100), then the MouseMove keep their exact order. In the key test, Ui.Player.fullScreen is still reset between the Return key and the D4 key, and the Try/Finally blocks that restore fullScreen and tv.Location are untouched.

Alongside this, the exit test's StartProgram is being tidied in the same spirit of less brittle test plumbing. It stops looking for one hard-coded server string in the copied config. Instead it rewrites the contents of every value element to Ui.Server with a regular expression. That is a separate file. I only need to keep it in mind so that the test suite as a whole still builds and runs together.

No new assertions are needed, because this is a pure refactor of test code. The existing assertions are what pin the behaviour. The volume click puts cmdPoint 16 pixels from the bar and sets the volume to 10. Enter alone does not go full screen, Alt+Enter does, and Escape leaves it. The drag moves the TV to 400,280 and the player form to 410,310, and a second drag does not move the TV again. Arrow keys, NumPad2, Return and D4 change channel, volume and full screen as the existing expectations say. If all of these still pass with the calls going straight to Ui.Raise, the wrapper really was redundant.